The `SurfaceHeatingType` values are named inconsistently. The code uses `TransmissionToUnheated`, `Unheated`, `UnHeated`, `OutdoorAir`, `HeatedToExterior`, `Foundation`, `InterimFloor`, `AdjacentSpace` and `diffTemp`, so it is hard to tell which heat-loss category each report section or calculation uses. The members should be renamed to clear, consistent names, and every user should be updated so heat-load reports and totals still select the same surfaces.

This report section builds the list of elements for surfaces facing unheated spaces. It fetches room surfaces with `SurfaceHeatingType.TransmissionToUnheated` and keeps thermal bridges whose `ContactType` equals the same value. `Room.Sk_Ak_Uk_bu` and `Sl_Psil_ll_bu` reach the same category through `Unheated`, and another report filters with `UnHeated`. Because the enum is being consolidated to `ToExterior`, `ToUnheatedSpace`, `ToGround` and `ToHeatedSpace_DifferentTemperature`, this file has to switch both the surface query and the bridge filter to `ToUnheatedSpace`. Otherwise it won't compile, or it will silently pick a different category.

I'm keeping the change mechanical: same filter logic, and the early-omission behaviour for rooms with no such surfaces stays as it is. The report output for the unheated section should then be checked against the H_T,iu totals in `Room`. A test should confirm that the unheated section and `Sk_Ak_Uk_bu` select the same surfaces and bridges.